On the parent main screen, each child's page seems to show the same bus and teacher, even when the children attend different academies. The existing test only covers siblings at the same academy, so a regression there would go unnoticed. The details on each child's page (bus plate, driver, teacher name, phone) should come from that child's own academy, and the multi-child test should prove it with children enrolled at different academies.

The test ParentMainWithSeveralChildrenPagesMarksEachAndClosesOnSecondBack logs in as mom2, pages between the children, and checks that 이구름's page shows the bus "서울 12가 3456 | 정기사기사님" and teacher "한햇님 | 02.1234.5678". Because 이구름 appears to share an academy with 이바다 in the default seed, that check cannot tell apart "details for this child" from "details for the first child or some fixed academy." I want the fixture to put the two siblings at different academies. So I set Children[2].AcademyUid to 2 (달님어린이집). I assume Children[2] is 이구름 and that the server resolves bus and teacher per child from AcademyUid. I still need to check both of those in the fake server and the client mapping, and if needed add academy 2's bus and teacher to the seed.

The test should then pin both sides. Page s[1] (이바다) still shows "서울 12가 3456 | 정기사기사님". Page s[2] (이구름) shows "경기 34나 5678 | 강기사기사님" followed by the call button, the director layout, and teacher "오달님 | 031.876.5432". Checking that whole block confirms the data changes, not only the layout. I change the state inside the test rather than in the shared seed, so other tests that depend on the defaults stay as they are.